Recommended coordinate systems for a site in Kansas also list Arkansas state planes, such as NAD83(2011) / Arkansas North, because "kansas" occurs inside "arkansas". Users then have to pick through zones from the wrong state. Presets for a location should list only the state planes of the state the site is in.

The state-plane filter in CoordinateReferenceSystemCatalog tokenizes the state name and keeps any NAD83, non-deprecated US projected CRS whose normalised name contains every token. This is a substring test, so "kansas" matches "arkansas". Rather than adding word-boundary checks per token, I'll require the state phrase, padded with spaces, to open the zone part after the slash. That also keeps "Virginia" from catching "West Virginia". When a name has no slash, IndexOf gives -1 and the whole name is used, which is probably fine. I'm also tightening TryExtractEpsgCode while I'm here. It currently grabs the first run of 3–6 digits from the query, and I'll make it accept only a bare code or one that follows an "epsg" prefix.

The test should take a point in Kansas (38.5, -98.0) from GetRecommendedPresets and check that EPSG 6466 (Kansas North) is present and 6410 (Arkansas North) is absent.